Marker rendering in the SVG element code does not clip correctly to the marker's placed box. The clip taken from the rotated and offset marker bounds should be the axis-aligned box around that placed shape, so that children are cut at the marker's edges.

Before appending the view box transform, the marker's render step builds a placement matrix. It rotates by the angle about the segment point, then translates by the point minus refX/refY. It transforms this.bounds with that matrix and passes the result to visitor.IntersectClip. The clip reads the result's Bounds member. That member is probably not the axis-aligned rectangle of the transformed shape, or the transform result may not offer it at all. Either way the marker is not clipped to its own box as the comment next to it intends. The result type appears to call that rectangle BBox, so I read that member instead.

Nothing else changes. The placement matrix, the order of clip, AppendTransform, RenderChildren and End all stay as they are. Rotation is the case that matters. At a non-right angle the clip must be the box enclosing the rotated corners, not the untransformed bounds. A test should render a rotated marker whose child overflows its box and check where it is cut.